When a party is picked from the party grid, some values from the previously picked party can carry over. If the clicked row has an empty fn_sysid, the old id stays and is used to look up the party. If the lookup finds nothing and the form falls back to the grid row, the mobile number, entry PAN and SRIN fields still hold the previous party's values. An empty id in that fallback can also fail to convert. Picking a party should show only that party's data. Nothing from an earlier selection should remain, so entries are not saved against the wrong party.

Right now the grid click handler sets Fn_sysid only when the row's fn_sysid cell is non-empty. Otherwise it leaves the field as it was, and the comment says so. The parameterised lookup (@fnsysid) then runs with that earlier id. If dtParty returns a row, the handler fills mobile, txtEntryPan and txtSrin along with the rest. If it returns nothing, the fallback copies name, address, town, Tin, licences and Pan from the grid row but does not touch mobile, entry PAN or SRIN. The fallback also calls Convert.ToInt32 on the fn_sysid cell with no check for an empty value.

The cause is state on the form that is never reset. Fn_sysid, mobile and the two text boxes belong to the form and outlive a single selection, so each path has to set them itself. I could clear everything once at the top of the handler. But the found-row branch already sets these fields, and the fallback is the only path that skips them. So the narrower fix is to add an else that sets Fn_sysid to 0 when the cell is empty, and to clear mobile, txtEntryPan and txtSrin inside the fallback. That keeps the change local and matches the comment above the branch, which says only the found branch fills those fields. I'll update both comments to describe the new behaviour.

For the fallback's own id I'll use the same rule, an empty cell becomes 0 instead of going to Convert.ToInt32, so an empty cell no longer risks a conversion error. I'm assuming 0 never matches a real party in the lookup; that still needs a look at the query and the data. Code that reads Fn_sysid later, such as saving, also needs a check so that 0 is treated as "no party" rather than saved as an id. The cell Value itself could be null, not just empty. This change does not guard against that, and the existing code doesn't either.

A test should select a party that has a mobile number and SRIN, then click a row with an empty fn_sysid. It should check that Fn_sysid is 0, that mobile, entry PAN and SRIN are empty, and that no conversion error is raised. Selecting a valid party should still fill all the fields from the lookup as before.